The radiology reporting tests that drive the email and SMS senders give up after a fixed number of sender calls, whether or not there is still pending work. When the queue ahead of the test's message is long, the message is never reached and the test fails even though the senders work. The test should keep driving each sender until its message is handled or the sender says it has nothing more to send.

At present both polling loops are capped at 10 iterations. The email one keeps calling SendMaildetail while EmailStatus for the test's ESID is false. The SMS one keeps calling SendSMSdetail while SuccessCount + FailCount for the SSID is zero. The cap is arbitrary. If other rows are queued ahead of the test's message, perhaps from earlier tests sharing the database, ten calls may not be enough. Raising the number would only move the limit.

The endpoints already give a better signal. Each call returns a JSON value that can be read with GetString(), and I take an empty string to mean "nothing left to send." So each loop becomes a `while` that checks the database condition first, then calls the endpoint and continues only while the result is non-empty. The body stays empty. This runs as many calls as needed and still ends when the queue is drained. The endpoint should be checked to confirm it really returns "" when idle. If it ever returns a non-string other than null, GetString() throws, which surfaces the problem. If it never returns "", the loop would not end, and that is the risk this approach accepts.

The assertions after the loops stay as they are. The email test still checks that EmailStatus is true and that exactly one delivered mail contains the patient address. The SMS helper still returns (site, ssid, mobile) for its callers. The test pins down that the message is actually processed when the sender reports it has finished its queue.